In the phone book reading form, timed polling of the phone book stops for good once the phone memory cannot be selected. The user dismisses the error box, and no further reads happen until the timer checkbox is toggled. Polling should keep going after such an error, because an unattended timed read should recover on its own.

The tmrReadPB_Tick handler turns tmrReadPB off, disables the form and shows the wait cursor for the whole read. Re-enabling happens only on the success path at the end. When memory selection fails, the handler shows frmMain.objSMS.ErrorDescription in a message box. It then restores the form and cursor and returns early without turning the timer back on. The early return is the cause. The existing comment even says this path leaves the timer off.

I'll keep the stop-for-the-whole-read design, because it still prevents re-entrant ticks from piling up behind a slow read or the modal error box. I'll re-enable the timer on the error path right after the box is dismissed, and update the comment to say the timer restarts on every path. I could restructure this into a try/finally, but one extra line on that path is the smaller change. Other early returns in the handler probably need a check as well. The test needs a fresh GSMSMS with no phone attached, interval "1" and the timer checked. It should assert that exactly one box closes, that ErrorNo is 2, and that tmrReadPB is still enabled.